The control panel code no longer fits together now that the panel is split across several partial-class files. The avatar drag handler here clashes with the panel's other code and only ever snaps the distance slider back to 1.0. Starting an Unsplash search calls a stop routine that doesn't match the panel's cancel for a running Unsplash theme import. An avatar import should refresh the avatar controls' layout without silently resetting the user's distance setting. A new search should cancel any running import.

Right now `GrdSlrAvatarControl_DragDelta` in this file acts only when `sender` is null. It finds `grdSlrAvatarControl` through `grdSetting.FindName`, forces its value to 1.0, and sends an AVATAR_DISTANCE update of 1.0 through `remoteController`. Real drags do nothing. The import-completion handler calls it with a null sender and a one-pixel `DragDeltaEventArgs`, so every successful avatar upload quietly resets the distance. With the panel split into partials, a drag handler for that control probably belongs with the rest of the avatar-control code. A second definition here would collide with it, so I'm removing this copy rather than keeping two. I'll keep the one-pixel call after import, since the intent there is to re-fit the avatar controls' extra space to the new avatar count. I'll reword the comment to say that. I still need to confirm that the remaining handler actually tolerates a null sender.

`Unsplash_Search` calls `AbortBackgroundImport`. The cancel routine for an in-flight Unsplash theme import is `CancelUnsplashTheme`, so I'll call that instead. I should check that it's a no-op when nothing is running, because a first search has nothing to cancel.

One other partial file imports `NetworkHandler.SettingHandler` as a namespace. So I'll add the `SettingHandler = NetworkHandler.SettingHandler` alias here, as the other file does, so that any remaining `SettingHandler.` references resolve the same way everywhere.

Tests should pin down three things. After a completed avatar import, the distance slider keeps its previous value and no AVATAR_DISTANCE message goes out. The import still reaches 100 percent and clears its worker. Starting a search while an Unsplash import is running cancels that import.